The data-version menu still declares its background as a `DynamicMenuCommand`. The dynamic basic menu's command base type is now `DBM_Command`, so this menu no longer lines up with that type. Declare it against the current base type so it compiles and matches the other menus.

In `OnEnter`, the menu clears the dynamic basic menu's commands. It then builds a black sliced `DBM_Image` background, stores it in a local typed as `DynamicMenuCommand`, and hands it to `PLUIDynamicBasicMenu.Instance.AddCommand`. The confirm-action menu builds its background the same way, and it is being moved to `DBM_Command` as well. The new language-select menu passes `DBM_Image` and `DBM_Button` straight to `AddCommand`. So the base type the menu API expects is probably `DBM_Command`, and the old name is out of step.

The smallest fix is to retype the local as `DBM_Command` and leave the rect, colour, sprite and image type as they are. I could drop the local and pass the image inline, as the language menu does. But keeping the variable holds this edit to a type rename and leaves the rest of the method alone. I still need to check whether any other menus reference `DynamicMenuCommand`. The real check is that the project compiles and the menu still draws its 900 by 780 background.